The UI tests in the main window test class use a private helper that adds an IP range group through the IP range dialog. New tests for scanning need the same step, and their scans must start from a range that has been added to the main window. Copying the helper into each test class would let the copies drift apart. Adding a range should be one shared test step that any test class can use, with the existing tests behaving as they do now.

The test class has a private static `addGroup(form, start, end, comment)`. It clicks `button_IPAdd` through `UI.Begin`. Inside `UI.Dialog<IPRanges>` it fills `textBox_start`, `textBox_end` and `textBox_comments`, then clicks `button_OK`. Two tests call it: the one that adds a group, refuses a duplicate and deletes it, and the one that toggles items by clicking in `checkedListBox_IPRange`. The helper is tied to this class, so a scanning test class cannot use it. A scanning helper that opens the main window, adds a range and presses `button_Scan` cannot use it either.

I'm moving the helper into the `UI` helper class as a public static `AddGroup` with the same parameters and the same steps. Inside `UI` the calls to `Begin`, `Dialog` and `Find` need no prefix. It belongs there because `UI` already holds the dialog-driving and waiting helpers. A base class or a copy per test class would also work, but I'd rather keep one home for these steps. This file then drops its private copy and calls `UI.AddGroup`. The argument order stays the same, so the call sites change only by name.

The steps and the arguments are unchanged, so the two existing tests should pass as they did. The first should still see "Farm: 127.0.0.2~3" as the only item, checked. The second should still be able to uncheck the first of its two groups by clicking. What the new scan tests need from the helper is that a range added through it is what the scan later uses.